QuizManager is hard to read because of leftover oddities. Booleans are compared against locals that are always true: `grade` in gradeCurrentQuestion and `proceed` in displayQuiz. Temporaries have meaningless names: `tempq`, `tempStr`, and an `i` that tracks which of the three thumbnail layout bands is being drawn. There are also redundant parentheses, casts and `.ToString()` calls. The goal is to make the file read plainly for whoever touches it next, while keeping quiz grading, the feedback UI, shuffling and the quick-view thumbnail grid behaving exactly as they do now.

This is a readability pass on QuizManager with no behaviour change. Right now gradeCurrentQuestion declares `var grade = true` and then tests `answerIsCorrect == grade`. That is just `answerIsCorrect` written the long way. displayQuiz does the same thing with `var proceed = true` and three checks of `sawAnswer != proceed`, each of which means `!sawAnswer`. Both locals are assigned once and never reassigned in these methods. I can drop them and write the conditions directly. I need to check each use site so that `!=` becomes a negation and not the reverse, because the "Highlight" buttons and the "That is incorrect." box have to show only while the answer hasn't been seen.

Next are the names. In randomizeQuestionOrder, `tempq` is the list the questions are moved into one at a time, picked at random from `remainingq`, which empties the quiz's own list in place. Calling it `shuffledQuestions` says what ends up assigned back to `quiz.questions`. I'm leaving the algorithm alone, including the `Mathf.Min` clamp against `Random.value` returning 1.0. The thumbnail loop's `tempStr` holds the Resources path, so it becomes `thumbPath`. The `i` there isn't an index at all. It moves 0 → 1 when `qCount` reaches 10 and 1 → 2 when it reaches 9, switching `rowCount` between 8 and 9 and adjusting `markerWidth`. I'll rename it `band` and update the nearby comment that refers to it so the text matches the code. I'll also rename the `i = 0` initialisation before the loop, plus the `i != 1` check that decides whether `GUILayout.EndHorizontal()` runs. Missing one of these would break the layout, so I'll rename all uses together. The separate `i` in gradeCurrentQuestion's answers loop is a real index and keeps its name.

Some smaller cleanups. The `Texture2D levelImg = null;` line followed by a separate assignment becomes one initialised declaration. The parentheses around the string concatenations and around `576` in the `markerWidth` formula go. So does `.ToString()` on `quizviews[j].shortName`, which I expect is already a string. I should confirm that on the quiz type before dropping it, because if it were some other type, removing the call could change what GUIContent gets. Dropping those parentheses doesn't change how the subtraction is grouped or its value, so the width stays capped at 48 as the comment describes.

I considered rewriting displayQuiz's nested branches, or pulling the repeated `refMan.guiMenu().guiModifier()` calls into a local. It's tempting, but it would change far more lines and make this harder to check as pure cleanup. The point is that someone reviewing it can see nothing moved, so I'll stop at renames and simplifying expressions. Related files are getting the same treatment, such as collapsing casts like `(int)-((int)1)` to `-1` and giving generic `obj`/`obj2` locals real names. That suggests this is a shared style sweep and not a redesign.

Edge cases are few because nothing should change. I'll keep the zero-padding rule (`j >= 9` drops the leading "0") as it is. The pagination variables `qvStart` and `qvEnd` stay as they are too. `sawAnswer` is a plain bool, so `!sawAnswer` and `sawAnswer != true` behave identically.

For verification, this is GUI code, so the useful checks are behavioural. A correct selection should increment `correctQuestions` and give positive feedback. A wrong one should spend a try. The Highlight button should disappear once it has been used. Shuffling should keep every question exactly once. The quick-view grid should lay out thumbnails in rows of 8, then 9, then 8 again, with the same thumbnail names as before.